The SpecificType enum values are being renamed to a consistent scheme. The liquefaction value becomes LngLiqOnshore, regasification becomes LngRegasOnshore, and the various "no type" markers become NotApplicable. Every reference in the component code has to follow so the project still builds. Behaviour must not change.

In this file, the SpecificType getter falls back to SpecificType.LngLiquefactionOnshore in its else branch. The setter's switch also has a case on that value, which parses the Situation qualifier to LngLiquefactionOnshore_BarrierAtMainTank.NoBarrierAtMainTank. Once the enum member is renamed to LngLiqOnshore, both references break, so I am updating them to the new name. The meaning stays the same. I am leaving the LngLiquefactionOnshore_BarrierAtMainTank qualifier enum alone. It is a separate type, and renaming it would only widen the change.

The same rename is needed in the liquefaction subcomponent adapters' SpecificComponentType. OnshoreRegasification becomes LngRegasOnshore. Unknown, Invalid, Undefined and NotSet all collapse into NotApplicable. That merge is the risky part: any code that told those four apart would now treat them as one, so every comparison against them probably still needs a look. The investment-section renames move alongside this. A test should check that the liquefaction component reports LngLiqOnshore and that setting that type still gives NoBarrierAtMainTank.